In the cloud version, the generate-trace dialog has to work against the server. The user picks a scheme in a project and one of the project's OTDRs. The server proposes measurement parameters, and the user generates a trace. The result must be a real SOR file stored in the project, measured at the wavelength the user asked for. The proposed parameters must reflect the whole measured length, meaning the scheme's fibre plus the OTDR's own length. This path needs to work end to end through the project store and be covered by a test, so regressions in the dialog's server side are caught.

The cloud tests here already exercise the project store: opening the default project, saving graphs of locations and cables, and reading them back. Nothing yet covers generating a trace from a scheme on the server. That is the flow the generate-trace dialog drives: first ask for proposed parameters for a scheme, an OTDR and a wavelength, then generate a SOR with the chosen measurement parameters. I want one test that follows the dialog's order of calls, so the store methods behind it, and the server routes they reach, probably need to exist or be checked alongside.

To get a realistic scheme without hand-building XML, I upload a simulated SOR (zipped, as uploads are) and have the server generate an OX scheme from it. I then read the scheme body back, set its single fibre's Length to 5, and save it. That gives a known length, which makes the proposed distance range meaningful and the length assertion exact. For the OTDR I add the sample default OTDR, converted to the API model, so it belongs to the project.

For generation I deliberately take DistanceRange from the proposal, as the dialog would. I fix the other values: 1550 nm, 100 pulse width, resolution 1, index 1.47, 15 s averaging. This avoids inventing a range that might not suit the scheme. It also means a broken proposal shows up as a failed generation, not as a false pass.

The test should pin two facts. First, the proposed end-to-end length is 5.05 km to three decimals, meaning the 5 km fibre plus what is probably the default OTDR's 50 m. Second, the generated file, read back and parsed as SOR data, reports a nominal wavelength of 1550. I cast that value to int because its stored type probably isn't integral. The test also needs extra usings: scheme XML serialization extensions for ToScheme and ToXmlBytes, the site infrastructure for Zip, and the SOR examiner for ToSorData.